When a peer answers a group search, the reply's body is only partly read. Because of that, the connection to that member never goes back to the pool, and each later search opens a new one. Searches made one after another should reuse the same connection to the member.

Right now the search-response handler wraps resp.DecryptedBody in an XmlTextReader and hands it straight to _browseManager.HandleSearchResponse. The comment I am adding says the browse manager stops at the end of its own element, or reads nothing at all. Either way the rest of the body is left unread. I believe the HTTP reply is only treated as complete once its body has been consumed, so the connection stays busy and never returns to the ConnectionManager's pool. The next search then opens a fresh connection.

I want to drain the stream here, right after the call, rather than inside the browse manager. Draining in the handler covers both ways the manager can stop early, and it leaves the parsing code alone. So I keep the reader in a local and loop on Read until it returns false, then set fHandled.

A test should find bob's answers first and count ann's connections to bob. It should then run three searches one after another, each waiting for its results, and check that the count has not changed.